The forced-logout flag that all screens share is not read reliably. A stored value other than exactly 0 or 1 may not count as "set". Every screen should treat zero as "not forced" and any non-zero value as "forced". Then error 9006 is always handled the same way: the message is suppressed and the logout or close follows.

This class keeps the shared flag as a bool* and exposes it through setForceLogout and getForceLogout. The other screens dereference it in several ways: !*m_p_bForceLogout, false == *…, false != *…, or plain *…. A C# bool read through a pointer is only well-defined when the byte holds 0 or 1. Whatever writes the flag probably stores a one-byte value that is not limited to those two. If it writes, say, 2, the screens can disagree: one shows the 9006 message while another treats the logout as forced.

I could keep bool* and normalize the value wherever it is written. But the writer may be outside the managed code, and casting at each read site scatters the fix. Changing the field, setter and getter to byte* in every holder makes the compiler flag each consumer. Each read then becomes an explicit comparison against 0. Whoever allocates the flag and calls setForceLogout also has to move to byte*, and that still needs a look. m_p_bWidgetUploadCancelDialogFlg stays bool*. A test should cover three values: 0 shows the 9006 message; 1 and 2 both suppress it; and with any non-zero value, tmrForceLogout_Tick logs out.